Under Mono, which has no browser engine, the report dialog's web box stays empty, so the user sees a blank report after an import or export. Saving the report probably fails too, since it reads the web page's body text. The report should be readable on every runtime, shown as plain text when no browser is available. Saving should still write the plain text. Log lines containing characters like "<" or "&" must show literally rather than be read as markup.

Today the dialog builds guiString by wrapping each stripped log line in a logEvent div and feeds it to ReportLogWebBox. Saving writes ReportLogWebBox.Document.Body.InnerText. Without a browser engine, as under Mono, Document is null. Nothing is rendered, and the save handler would dereference a null Document. The stripped strings also go into the HTML raw, so a log message containing angle brackets or ampersands is parsed as markup instead of shown.

While building the HTML, I'll keep a plain-text copy of the report in a new m_reportText field, one stripped line plus Environment.NewLine per event. I'll HtmlEncode the string that goes into the div. At Load, if the web box has no Document, I'll create a read-only multiline TextBox with scrollbars. It takes the web box's bounds and anchor, is added to Controls and brought to the front. I do the check in Load rather than the constructor because the web box's window handle has to exist before its Document can be judged. Overlaying a new control avoids touching the designer file. Saving then prefers m_reportBox.Text when that box exists and falls back to the body text otherwise.

One edge case: whether Document is already non-null at Load on a real browser needs a look, since it probably depends on when the content was navigated. If it is still null there, the text box would cover a working browser. The host-run tests record what the report dialog shows. They should check that an import's report still contains lines like "INFO : Imported beams <6>.", with the angle brackets kept literally.